The four XLR output controls on this panel decide whether they are enabled by checking for a "Configuration" view mode. That check no longer matches the view types the rest of the application uses. The outputs should be editable exactly when the current or requested mode is the Devices view.

Right now the constructor sets the Enabled flag on ctlXlrOutput1, 3, 5 and 7. Each compares cNetNode.ViewModeNowOrRequested() with DevicesViewType.Configuration. Other code checks the same view mode against DevicesViewType.DevicesView and DevicesViewType.ModulesView, and those call sites are being moved onto these two names (away from Classic, Node and Module). So Configuration is probably a stale or dropped value. Either it won't compile, or it never matches, which leaves the outputs disabled. The intent is that the outputs are usable in the Devices view, so I compare against DevicesView. I keep the plain equality check rather than writing "not ModulesView", so that any other mode still disables them.

As the comment says, Enabled is read only once, at construction, and this class never refreshes it. A later view switch won't re-enable or disable these controls. I leave that as it is. Other files may still use the old enum names and need a look. A test should build the panel with the mode set to DevicesView and expect all four outputs enabled, then build it under ModulesView and expect all four disabled.